The enemy soul code is hard to read in two places. The wall-collision routine keeps the bottom tile row of the circle's bounding box in a variable called tmp, while its siblings have meaningful names, and a comment has to explain what it holds. The facing-direction logic compares the velocity angle against bare float literals that give no hint they are eighths of a turn. The same naming problem shows up in an enemy AI wall scan and a boss's rotation field. I want these read clearly, with gameplay behaviour exactly as it is now.

In the soul's collision routine, tl, tr and tu hold the left, right and top tile indices of the circle's bounding box, each divided by 64 and clamped into the walls array. The bottom row sits in tmp, which is declared, assigned, clamped and then used as the upper bound of the inner j loop. The comment above even has to say "tmp is the bottom row". Renaming it td fits the tl/tr/tu pattern, and the comment can then name td. The rename changes no values and keeps the array indexing as it is.

In the draw code, the direction string comes from Math.Abs(angle) checked against 1.9634955, 1.1780972, 0.3926991 and 2.7488937. These are 5π/8, 3π/8, π/8 and 7π/8 in radians, the edges of eight 45-degree sectors. Writing them as MathHelper.Pi expressions says that directly. I'll keep the comparison operators as they are: strict greater-than for NORTH, strict less-than for SOUTH, and the open interval for EAST and WEST. That leaves the diagonal rules unchanged. Float rounding of the computed constants might differ from the literals in the last bit, which only matters for an angle landing exactly on a boundary. That is practically unreachable from Atan2 of a moving velocity. I could add named constants for the thresholds instead, but inline Pi fractions are short and need no new members. I'll also replace the odd (float)0.1 cast with the literal 0.1f. It produces the same float, so the spin speed doesn't change.

The same cleanup applies elsewhere. In the AI wall scan, the last-row index is called step and needs a comment explaining it. It becomes ey to pair with ex, which makes that comment unnecessary. In the boss class, the field rotation2 probably has no rotation sibling, so it can become rotation. Its uses are the Rotation property getter and setter, the += 0.1f spin and the Draw call. Before settling on that name I still need to check that no other member in that class is already called rotation.

Since behaviour must not change, a test should fix the direction strings for sample velocities. Pure north, south, east and west should come out as they do now. Vectors near each π/8 boundary should give the same combined strings as before. The collision scan should report the same walls for a circle that straddles the bottom edge of the grid, where clamping applies.